Many source files in the device business layer carry `using` directives for namespaces they never reference, such as DP protocols, TCP channels, file handling, XML definitions, licensing and settings services. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and gets in the way of later moves or removals of namespaces. The unused imports should go, with behavior unchanged.

The file opening `Siemens.Automation.PMC.Business.Devices` imports a long list of namespaces: DP protocol actions, the TCP channel, DP and DCP device communication, `Control`, FileServices, S7 DDD, FileHandle, XmlDeviceServices, Utils.Xml, DOMPure.XML and DeviceCommunication. As far as I can tell, none of them is used in the body. I plan to remove those directives and keep the ones the file probably still needs, namely Runtime, Protocols, Modbus, Controls, Business.Properties, Utils, BDS, DSP800, TD400, the type converters and the `IO` alias. Many sibling action files under CDC, MCCB, PAC4200, BDS, Sentron3WL10 and DeviceActionError have the same stale imports, so I am cleaning them in the same pass rather than one file at a time.

The risk is removing a directive that an extension method or an unqualified type name silently depends on. That would fail at compile time, not at runtime, so a full build of every affected project is the real check. I also need to look for ambiguities that a dropped namespace used to resolve, or that it quietly shadowed. No new test is required. The existing suite should pass unchanged and the build should report no new errors or warnings.